The ChooseType helper in CirculationCoinsTests should reliably pick a coin type in the Grader tree by its key. Walking the series and their type nodes while activating the match should not break partway. Tests that depend on choosing a type then run cleanly.

Today ChooseType walks Grader.UltraTree1.Nodes(0).Nodes with For Each, and walks each series' Nodes the same way. When a node's Key matches, it sets Grader.UltraTree1.ActiveNode from inside both loops. Setting ActiveNode probably fires selection handlers on the Grader form. If those handlers touch the tree, the live enumerators can be invalidated. I have not traced which handler does it, and I still need to check that. Either way, enumerating while activating nodes is the fragile part.

I will switch to plain index loops. I hold the series collection in a local and reach each type node as Series(i).Nodes(j), so no enumerator has to survive the ActiveNode assignment. The scan keeps its current behaviour: it covers every series, has no early exit, and the last match wins. Application.DoEvents still follows the scan. One edge case is that each loop's upper bound is fixed when the loop starts. If a handler removed nodes, the index could overrun, so that is worth checking.

A test should call ChooseType with a known key and assert that ActiveNode.Key equals that key, with no exception along the way.